Selecting every feature in an Intergrators collection before installing means looping over GetIntergrators() and calling SetSelected on each one. Callers and tests repeat this boilerplate. I want a single call that marks all of the collection's features as selected, so that installing everything is simple.

The library test currently builds an Intergrators from pht_hex.dll and asserts that the IDs are hexcore, hexdiskspace and hexmenu. It then walks GetIntergrators() and calls SetSelected on each Intergrator before Install and UnInstall with the Control Panel path and the two theme folders. That loop is the only way to select everything, so each caller has to repeat it. I'll put an AddAll method on Intergrators that does the same selection inside the class. The test will then call AddAll in place of the loop. Keeping the logic in the class also gives it one place to handle repeated calls sensibly.

Edge cases still need a look in the class. If AddAll is called twice, or after some features were already selected, it should probably not produce duplicate selections, which depends on how SetSelected stores them. An empty collection should leave nothing selected without throwing. The test should pin down that after AddAll, Install and UnInstall both return True for the full set. A separate check that the selection matches all three IDs would be worth adding.